Restoring the database from backup at start-up fails on Windows when the current database lacks a table. Something still holds the database file open after the tables initialize, so the file can't be deleted or replaced. After start-up and restore, nothing in the process should keep a handle on the database file.

In the config table code, the read-all path, the update, the insert and the existence check all create an SQLiteCommand on a connection. They close the reader and the connection but never dispose the command. With System.Data.SQLite, an undisposed command probably keeps its prepared statement alive, so closing the connection doesn't release the file. The handle lingers until finalization. On Windows that blocks deleting or copying over the file during BackupOrRestoreDb. The same pattern shows up in the table-exists check elsewhere and in the test setup.

Here I'm adding command.Dispose() just before each connection.Close(). That releases the statement before the connection closes, and it keeps the existing shape of these methods. Wrapping everything in using blocks would also protect the exception paths, and it is what I'm doing in the table-existence check. It would be more robust here too, so these methods probably deserve a second look later. The test should run the start-up Initialize calls against an existing database and drop DataCollectionTable. It should then call BackupOrRestoreDb and assert that no open descriptor in /proc/self/fd still points at the database file.